The 18 ms pause that spaces out consecutive clear commands is hard-coded as a literal in every MSU panel's clear-all handler, including this black set panel. Tuning the inter-command gap for the camera link means hunting down each copy. Every panel should draw the wait from one shared command-timing setting so the gap stays consistent and is changed in one place.

Right now the black set clear-all handler calls Thread.Sleep(18) before each of BlacksetGreen_Clear, BlacksetBlue_Clear, BlackRed_Clear, BlackGreen_Clear and BlackBlue_Clear. It also sleeps before BlackMaster_Clear, but only inside the BlackMaster.Enable check, so no extra wait happens when master is skipped. The same literal 18 appears in the iris, flicker, cross-colour, mono colour, F drop, white, flare, gamma, HDR operation and other panels. That duplication is the problem: the value is a property of how fast the unit accepts commands, not of any one panel. I'm pointing every sleep at the shared Cnalib.SEND_COMMAND_WAIT_TIME in the common library instead of adding a per-panel field, because the library already owns command sending.

Call order, the conditional master sleep and the blocking on the calling thread stay as they are. Only the source of the delay changes. The comments quoting 18 ms and totals like 108 ms are only correct while the constant stays 18, so they probably need rewording to refer to the shared wait. Some files may need a using for the Cnalib namespace or the fully qualified name. A test should pin that the clears still go out in the same order, spaced by at least the shared wait, and that master is skipped with no extra pause when it is disabled.